In the fleet group GUI, the local that holds the player empire's foreign-affairs department is called just `agency`. That name says nothing about what it holds and makes the diplomatic-relation lookup harder to read. It should be renamed for clarity, with no change in behavior.

In the branch that classifies a foreign fleet, the code gets `DepartmentOfForeignAffairs` from `Gui.PlayerEmpire` into a local named `agency`. It then calls `GetDiplomaticRelation(this.Empire)` on it. The following comparison treats states up to ColdWar as enemy and up to Peace as neutral. The generic name `agency` hides which department is in use, and the player empire probably exposes several agencies. I want to rename the local to `departmentOfForeignAffairs`, after its type. That matches how the code probably names other agency lookups and makes the relation lookup read on its own.

This is a pure rename inside one else-block. The local's scope ends there, so only its declaration and its single use change. The relation-state comparisons and their ordering assumption stay as they are. No other file depends on a local name, and behavior is the same, so no new test is needed. I only need to confirm that the code still builds and that the enemy, neutral and allied classification is unchanged.